The Batch Payments screen refers to the payment-mode values of BatchPaymentRowCollection.Types by names that no longer match the shared batch-payment library. That library now uses singular names (ThirdPartyBalance, Claim, ServiceLine, Charge) and calls the 835 mode EightThirtyFive. As a result, the client no longer builds against it. Switching the screen between third-party balances, claims, service lines, charges and the two 835 modes needs to set the grid's collection type again, under the names the library and its new tests use. The screen's behaviour must stay the same.

Right now the mode-switch branches set currentPaymentMode and then, when gridRows is not null, assign gridRows.Type from BatchPaymentRowCollection.Types. They use the plural members ThirdPartyBalances, Claims, ServiceLines and Charges, and EightThreeFive for both 835 modes. The shared test suite now constructs collections with Types.ServiceLine, Types.Claim, Types.Charge and Types.ThirdPartyBalance, so the enum has probably been renamed. The old names stop compiling here. The cause is only that the identifiers drifted apart. Nothing is wrong with the logic.

I'm renaming the references and leaving the rest alone. An alias enum or casts to int could keep the old names working, but that would hide the mismatch and tie the client to the ordinal values. The enum's own names are the contract the tests pin down. Both paymentModes.EightThreeFiveFile and paymentModes.EightThreeFiveDB keep mapping to the single EightThirtyFive type, as they did before under EightThreeFive. The client's own paymentModes enum keeps its plural names: it is local, and renaming it is a separate question. The null checks on gridRows, the btnServiceLineActivities enabling and the panelBatchInfo enabling stay as they are. Other places in the client that mention the old Types names probably need the same rename. I still need to search the project for them, including any switch over gridRows.Type.

The shared tests already cover the collection's arithmetic and lookups. They check that Remaining equals outstanding minus payments, discounts and transfers, that duplicate rows under Claim, ServiceLine and Charge are refused, and that rows are found only under the mode they were added in. On the client side, a test should check that choosing each payment mode leaves gridRows.Type at the matching singular value, and that both 835 modes give EightThirtyFive. A clean build is the main check that no reference was missed.